When the collection count per hour is zero, or when no points are kept at all, building the hourly RSOC list for the chart crashes because the code reads the last item of an empty list. The method should instead return an empty list, so the chart just shows no hourly data.

The loop over rsocList keeps every collectNumInOneHour-th entry, starting at index 0, and only when collectNumInOneHour is at least 1. So with a value of 0, or an empty rsocList, lastRsocList stays empty. Right after that, the code calls lastRsocList.Last() to see whether the final hour is -1 and needs a fresh reading through _highPrivilegeComm. Last() on an empty sequence throws, and the comment inside the loop even says so. The empty case is reachable, so this is a real crash path.

The smallest fix is to check Count > 0 before calling Last() in that condition. The fill-in branch is skipped and the list comes back empty. I'm not switching to LastOrDefault(), because its default of 0 happens to differ from -1 today, and that would be fragile. I'm also not returning early, because totalCount and the rest of the method still need a look. The comment should now say the list is returned empty. A test should pass collectNumInOneHour 0 and also an empty rsocList, and check that an empty list comes back with no exception. It should also check that a trailing -1 still triggers the fill-in branch.